The user-management test never checks that a deactivated account is refused at login. It also never checks that, once the Admin account has a password, logging in as Admin with an empty password fails and with the right password succeeds. Both checks matter because regressions would go unnoticed.

The existing test sets up a user "pwuser", changes its password through the `again` instance and restores the fixture login in a finally block. It then checks that Admin cannot be deleted and that pwuser can. Nothing in it checks that `Active = false` actually blocks `OpenConnection`, or how login behaves once Admin has a password stored. I want to add a block before the deletions. It deactivates pwuser via `CoLists.Co_UpdateUser` and sets Admin's password with `PasswordChangeAndValidate("", "Admin#Pass1")`. Then it asserts three things: pwuser's valid password "Other#Pass2" no longer opens a connection, Admin with "" is rejected, and Admin with "Admin#Pass1" is accepted.

Setting an Admin password changes shared state that other tests and `fixture.Login()` probably depend on. So the finally block deletes the Admin row from CoProtectedData and then re-logs in. The later `Co_DeleteUser` calls keep working, and pwuser being inactive should not stop its deletion, though that is worth confirming.